When a missile hit lands on a player who does not actually die, because the player is still protected or is already dying, the game still treats it as a kill in two ways. In juggernaut mode the shooter is awarded juggernaut score and, if they are the juggernaut, their crown bonus clock is reset. If the victim is the juggernaut, the crown moves anyway. Only a hit that really kills should award score and pass the crown. Otherwise the juggernaut can lose the crown without dying, and shooters can pile up points on an invulnerable target.

In the missile kill branch, the juggernaut side effects run before the outcome is known. The code computes `points` and, when `juggernautMode` is on, calls `AddJuggernautScore` and `ResetJuggernautCrownBonusClock` right away. If `victim.IsJuggernaut.Value` is set, it also adds the kill bonus when `juggernautMode` is off, and calls `AssignJuggernautCrown` or `AssignRandomJuggernautCrown`. Only after all that does it call `victim.Die(...)`, which returns false when the death is refused, and on false the loop continues. So a refused death still awards score and moves the crown. The kill counter and `hitSomeone` are already correctly placed after the check.

My fix splits computation from effects. I keep the point arithmetic ahead of `Die`, because the point value goes into that call, and I capture `shooterIsJuggernaut` and `victimIsJuggernaut` into locals first. I want to read them before `Die` runs, since dying or the crown handoff could change the flags. Then I move the score award, the clock reset and the crown reassignment to after the `Die` success check, alongside `AddKill`. I could instead check the victim's protection before scoring, but that would duplicate whatever `Die` decides. Gating on its return value keeps a single source of truth. I'll add a brief comment saying only a real kill scores.

Edge cases: a null shooter still gets the random crown path, but now only when the victim really dies. A non-juggernaut shooter in juggernaut mode still gets 0 points. A test should shoot a protected juggernaut and check that the crown stays put and no juggernaut score is added, then confirm that a normal kill still transfers the crown and scores.